The middle-tier implementation code still sits under the VallaLio.Impl namespaces. It should live under AC_MiddleTier.Impl, matching the assembly's identity, including the Vesuvius/Krakatoa action handler. Every implementation file and cross-reference must agree so the project still compiles.

The Vesuvius action handler is declared in VallaLio.Impl.ActionClass.Vesuvius. It pulls in VallaLio.Impl.Channel and VallaLio.Impl.Sweep for the channel and sweep types. The public interface namespaces (VallaLioPublic and its children) are a separate layer, and the rename leaves them alone. The move has to happen everywhere at once. If only some files move, this handler loses its using directives for Channel and Sweep, and fully qualified references elsewhere stop resolving. Examples of those references are the casts to VallaLio.Impl.SystemControl, VallaLio.Impl.Sweep.LinearSegSweep and the PostProcessing types in TransmisionReflection and SystemControl.

For this file I swap the namespace declaration and both usings to the AC_MiddleTier.Impl prefix and leave everything else as is. A type alias or a partial bridge would be messier than a straight rename. One edge case needs care. TransmisionReflection deserializes with typeof(...) on its LinearSegmentedSweep and EmbeddingDeembedding fields. Existing saved streams probably record the old type names, so I still need to check whether a serialization binder or similar mapping is required to keep them loading. The key tests are a clean build and a round-trip load of an older saved state file.